When a Buy-One-Get-One-Discounted promotion uses a percentage that does not divide evenly into cents, such as 12.5% off the second ice cream, the discount comes out with fractions of a cent. The cart total should be whole cents so customers are charged exactly what appears on the receipt.

In the percentage branch of the promotion code, the discount is the product price times Adjustment/100. If that exceeds the price, it is capped at the price, and the result is assigned to promoItem.Discount unrounded. For a pair of ice creams at 12.5%, the discount is 0.375, so the total carries a half-cent. The existing 50% case of 4.50 probably means each item costs 3.00. I will round promoItem.Discount to two decimals immediately after the cap. Rounding each item's discount, instead of only the final total, keeps every line in cents and makes line items add up to the total. Rounding after the cap also keeps a capped discount from exceeding the price.

Math.Round defaults to banker's rounding. 0.375 still becomes 0.38, but a midpoint such as 0.125 would go down, and I should check whether that suits the business. The trace line still prints adjustedPrice, not the rounded value. Other percentage promotions, such as 10% off each frozen unit, probably need a look too. The new test should pin down BB at 12.5% giving 5.62.